The interface packet parser in Zaldetor.Interpreter is hard to read and partly misleading. The parsed header fields are held in variables with meaningless numbered names. The comments describe the header layout wrongly: they call the ',' field a length and the 'L' field a checksum. They also say the value passed to the sale transaction handler is a declared length, when it is really the sale's data type or protocol. Anyone maintaining this code can misread the packet format. The wanted outcome is names and comments that match the real layout, with parsing behaviour left as it is.

The parser walks bArrRecvBuffer once it sees an 'i' header. It reads a 2-hex command, then an 'F' field with a 3-hex sub-kind, then a ',' field with 2 hex characters, then an 'L' field with 3 hex characters, and finally the data into bArrRealData. The results go into Ret2, Ret3 and Ret4. After parsing, the code switches on Ret2 against E_INTERFACE.BASE and on Ret3 against E_SYSTEM_KIND.TRANSACTION. It then passes Ret4 to SaleTransaction.RecvPacket. The value under 'L' is converted and discarded.

The numbered names say nothing about what each field holds, and the comments get two of the fields wrong. The block comment and the inline markers call the ',' field "Length" and the 'L' field "check sum". The comment at the switch says Ret4 carries the declared length in hex. But Ret4 is the value RecvPacket receives alongside the data, and it is used as the sale's data type or protocol. The 'L' field is therefore the length, and it goes unused. Because the comments and the code disagree, a reader could "fix" the code to validate a checksum, or to trust Ret4 as a byte count, and break working parsing.

I'll rename Ret2, Ret3 and Ret4 to nCommand, nSystemKind and nDataType, after the role each one plays in the switch and the call. I'll correct the field markers and the layout comment so ',' is the data type and 'L' is the length. I'll reword the note on the discarded value to say the length is parsed but unused. I'll also rewrite the switch comment so it says nDataType carries the sale's protocol.

I'm not going to start using the parsed length, for example to bound or validate bArrRealData. That would change behaviour for packets where the declared length disagrees with the actual data, and this task is meant to clarify the code, not change it. While I'm here, I'll remove the redundant (int) casts on nTempIndex and on bArrRecvBuffer.Length - 2. Both operands are already int, so those casts only add noise. None of this should alter control flow.

The edge cases stay exactly as they are. Each field is still gated by nPart plus a bounds check on nTempIndex against the buffer length and the marker byte. The data loop still breaks when nTempIndex >= bArrRecvBuffer.Length - 2, leaving bArrRealData null. The null check before RecvPacket is kept. The renames and comments are local to this method, and nothing outside it should need to change. I'd still check whether any other parser in the project carries the same mislabelled comments, so the wording stays consistent.

Since the behaviour is meant to stay identical, the tests should pin down the current results. A well-formed 'i' packet with a BASE command and TRANSACTION sub-kind should reach RecvPacket with the 2-hex value from the ',' field as its second argument, not the 'L' value. Changing the 'L' field alone should not change the outcome. A packet that ends before its data should return without calling RecvPacket. Packets with other commands or sub-kinds should still produce no data.